The profile screen shows a player with honor 60 as rank level 4, at "0 / 20" towards level 5. The end-of-level panel counts that same honor as level 3. A player should see one rank everywhere, so the profile should agree with the end-of-level panel.

Today the profile's rank display treats reaching a threshold exactly as reaching that level. Division 0 has thresholds 0, 20, 40, 60 and 80, so honor 60 lands on the threshold for level 4, and the profile shows Rank/Level "4" with Rank/Honor "0 / 20". The end-of-level panel only counts a level once honor is above its threshold, so it puts the same player at level 3. The profile's comparison should probably become strictly greater-than, matching the panel. That is better than changing the panel, which is the behaviour players already see after each game. Ideally both screens share one rule.

The edge case is honor exactly equal to a threshold. That is what the test pins down: honor 60 now shows level 3 and "20 / 20", a full bar towards level 4. Honor 0 needs a look too, to check that it still maps to the first level and does not fall below it.